The test suite for the Phidgets robotics services no longer fits the operation and notification port sets it talks to. The tests post requests such as Subscribe, Reset, Get and Replace to the generic encoder, contact sensor, servo, interface kit and accelerometer ports. They also wait for notifications as if each port set could be treated as a single typed port. All of these tests should build and run again against the port sets as they are now. The encoder, contact and replace-fault checks must keep proving what they proved before.

Right now every test builds a request, calls port.Post(request), and then waits on the request's ResponsePort through Host.Result or Host.Answer. Notifications are read with Host.Next and Host.Empty, which take a Port<T>. The notify port set is passed in and probably converted implicitly to the single port of the wanted type. Both habits depend on the operations port sets offering a typed Post overload and a conversion for each message type. That is probably what no longer holds, or no longer resolves cleanly, so the calls stop compiling or bind to the wrong port.

I would rather not add per-type casts or pull out sub-ports at every call site. Instead I will post every request with PostUnknownType. It picks the target port from the message's runtime type, so the test code stays the same whatever shape the generated port set has. The same idea goes into the helpers. Next<T> will take an IPortSet and receive once on the one port whose type is Port<T>, found with OfType<Port<T>>().Single(). Empty<T> will post its marker with PostUnknownType and then read it back through Next<T>.

There are two edge cases to keep in mind. First, Single() throws if the set has no Port<T>, or more than one. That is what I want, because a test asking for a type the set doesn't carry should fail loudly rather than hang. Second, Empty used to call Next(port) and let the compiler infer T from the Port<T> argument. With an IPortSet argument that inference is gone, so it has to name T explicitly. Every call site already passes a type argument, as in Host.Next<generic.Replace>(notify), so those should be fine. The tests themselves still need to pin the same facts: the encoder's Replace carries 4000100, tick counts go 3 and then 2 after Reset, Get reports CurrentReading 5 and TicksSinceReset 2, and a Replace with an empty EncoderState comes back as a Fault.